The cost item assembly table factory keeps its own notes length constant, apart from the shared one used across business objects. The Notes column on parametric assemblies should take its maximum length from the common definition, so notes limits stay the same everywhere.

Today the Notes property on the parametric cost item assembly carries a DatabaseColumn attribute that takes its size from CostItemAssemblyTableFactory.NotesLength, which is declared as Int32.MaxValue. That is a per-table copy of a setting that BusinessObjectFactory also exposes as NotesLength. Two copies can drift apart, and then the assembly's notes column would be sized or validated differently from notes on other objects. I am removing the local constant from the table factory and pointing the attribute at BusinessObjectFactory.NotesLength. I prefer this to keeping the local constant and setting it from the shared one, because the extra name serves no purpose.

Because the constant goes away, any other reference to CostItemAssemblyTableFactory.NotesLength will stop compiling, so I need to search the project for them. I also need to check that BusinessObjectFactory.NotesLength is a compile-time constant, since attribute arguments require one. A test should confirm that the Notes column metadata still reports NVarChar and the shared length, and that long notes still save.